When the print job list is requested without a resolvable user email, the intended answer is 400 Bad Request, but the caller probably gets a bare 500 instead. The list action should return 400 for a missing identity so clients can tell it from server failures.

In the job-list action, `DetermineUser()` runs inside the try block. An empty email throws `HttpResponseException(HttpStatusCode.BadRequest)` there too. The comments say `UserNotAllowedException` becomes 403 and any other failure becomes a bare 500. So the 400 raised in the try is probably caught by the general handler and rewritten as 500. The comment about empty identity giving 400 then describes what is meant, not what happens.

Moving the email check outside the try is awkward because `DetermineUser()` is inside it and may throw. So I will add a catch for `HttpResponseException` that simply rethrows. It has to sit before the `UserNotAllowedException` catch and the general catch so it matches first. This keeps any status code the action raises itself. I will also update the comment to note that the catch passes the exception on.

Tests should check three things: an empty identity returns 400, `UserNotAllowedException` still gives 403, and an unrelated exception still gives 500. The other actions answer 500 for an empty identity, which stays as it is.